Code exchange fails when the redirect URI carries an escaped query string such as returnUrl=%2Fapp%2Fhome or name=J%20Doe. The redirect_uri sent to the token endpoint must match the one sent at authorization exactly, in both the synchronous and asynchronous paths.

Both code-exchange paths set formPost["redirect_uri"] from RedirectUri.ToString(). Uri.ToString() returns the unescaped, display form of the URI, so %20 in the query comes back as a literal space. Under OAuth, redirect_uri must equal the value sent with the authorization request. That value probably keeps its escaping, so any callback with an escaped query fails the match. AbsoluteUri keeps the escaped form, and I use it in both places. The comment about RedirectUri not being null-checked still applies, because the call dereferences RedirectUri the same way as before.

The test callback should carry an escaped query, with the returned code joined by "&code=", and the redirect location compared using AbsoluteUri. The test should pin down three things: verifying with the bare callback path returns null, and both VerifyAuthorizationCode and VerifyAuthorizationCodeAsync succeed with the full escaped callback. The request-building calls in the test move to the bare path.